The UserInfo extension request goes out to the SmartFox server with no command name and none of its fields. Its xp, casinoGold, rake and celebrateWinnerPrice values are silently dropped, so user-info updates never reach the server. The request should carry its command and whichever of these values are set.

Right now UserInfo derives from XtRequestBase but does not override commandKey, and its PopulateDataObject body is empty. Nothing identifies the extension command, and the four nullable fields never make it into the payload. The base class is being filled in at the same time: it builds a fresh SmartFoxDataObject, writes the command under JsonResponseBase.COMMAND_KEY, then calls the subclass's PopulateDataObject. It also gains a PutOptional helper that writes a value only when it is non-null. So UserInfo needs to return "userInfo" as its commandKey and put each field through PutOptional.

All four fields are int?, so PutOptional is the right fit. An unset field is left out entirely rather than sent as null or zero, which means a partial update only touches what the caller actually set. The keys are the field names, and that matches the pattern used in HyperFindRoom and HyperJoin. The exact spelling the server expects probably still needs a check. A test should build UserInfo with some fields set and some left null, then assert three things: the command is "userInfo", only the set keys are present, and the values are unchanged.